Models are never garbage-collected: every constructed Model stays in the static Model.Instances registry until someone disposes it, so a model that nothing else uses leaks and its finalizer never runs. The registry should still list live models, but a model that is dropped should leave it once collected.

Today the Model constructor lazily creates Instances as a List<Model> and adds this. The finalizer and Dispose reach RemoveInstance, but a strong entry in a static list keeps every model reachable. So the finalizer can only fire after the model has already been removed, which never happens for a model that was simply dropped. I'll make the list hold WeakReference<Model> instead. Callers that read Instances then compare targets, and the existing test needs that too. The reference must be created with trackResurrection true. With a short weak reference the target is cleared before the finalizer runs, so RemoveInstance's match on TryGetTarget would fail and dead entries would pile up. A tracking reference still yields this inside ~Model, so RemoveAll finds it.

Removal now happens on the finalizer thread while other threads construct models. So both lazy creation plus Add and RemoveAll go under one private lock. A test should drop a generated CharacterModel in a non-inlined helper, then force a collection and wait for finalizers. It should assert the count returns to its earlier value. Tests should also collect first, so leftovers from other tests don't finalize mid-assertion. PlainObject probably needs the Serializable attribute alongside Model; that still needs a look.